In the host lists, a column width the user drags to a new size is forgotten. The next time a host list opens, the columns are back at their default widths. The width the user chose should be saved when they change it and applied to the next host list that opens, so the layout they set up stays as they left it.

A host list is built in Details view with SavePropWhenModified set and its columns as ColumnHeaderEx. That flag suggests a changed column width should be stored. In practice the next list does not get the width back. The cause is probably in how HostList, or the list class it inherits from, saves and reads column properties. It may save nothing when a width changes. It may also read too early, before the columns exist or before the handle is created, or read from a store that Globals.Vmomi has not set up. I still need to look at the save and load paths to find which one it is. Wherever I fix it, the width should go through the same per-user store the client already uses, not a new side channel.

The test should pin down the whole round trip. It logs in to a VcService with no synchronization context so calls return at once, and initializes Globals.Vmomi. It creates a list, calls CreateControl, sets the second column's width, and disposes the list. Then a fresh list with the same columns must come up with that width. The width varies with the clock, so a value left over from an earlier run does not make the test pass by accident. Resetting Globals.Vmomi in a finally block keeps the other tests isolated.